The FolderNetwork test takes a root folder but never uses it. It does its own peer setup and login, then creates an unrelated network called "Alpha". Instead it should check the GUI's cached view of a network actually built on the given folder, using the same setup the folder-sync tests use. That keeps the test meaningful and avoids a second, drifting copy of the login and network-creation steps.

Right now FolderNetwork waits for gui.IsP2PStarted and calls SavePeerInfo with hard-coded credentials, asserting on the returned error. It then logs in, waits for IsConnected, and calls CreateFSNetwork("Alpha", …) with a long list of literal settings. The root argument is ignored, so the test never ties the GUI cache to a folder. FolderSyncTests.NetworkOnAFolder(root, out team) already exists. It probably handles startup, login and creation of a network named "Team" on that folder. Calling it keeps the two tests in step rather than keeping a parallel copy of the setup.

The helper hands back a ulong through its out parameter, not the string network ID that Cached(gui, id) needs. So I'll look the network up by name with BELLEBEX.SyncInfo.Instance.GetFSNetworkByName("Team") and take its NetworkID. That depends on the helper really using the name "Team". If the name differs, or the network isn't registered yet, the lookup probably gives null and the test fails with a null reference rather than a clear message, so I need to confirm the name in the helper. The team value goes unused here. Since the network is no longer "Alpha", I'll rename the local to network. The wait on the GUI cache and the type and status assertions keep their current form. At minimum, the test should pin down that the folder's network shows up in the GUI cache as an owned network that is online.